The method that serializes PDF COS objects to the save stream is called CleanToolbar. The name says nothing about what it does, so anyone reading or extending the writer is misled. It should carry a name that plainly means "write this object to the output", everywhere it is defined, overridden and called.

Every COS object type has an internal virtual CleanToolbar(SaveContext, long objectNumber) that emits the object's bytes. This includes null, boolean, number, name, string, hex string, reference, array, dictionary, stream and the indirect-object wrapper. The base version writes ToString() through PdfTokenWriter.AttachPane. In this file, the indirect object's override calls BeginObject, delegates to the base with its own number, and appends "\nendobj\r\n". The public Write(object, long) and FormatFunction also route through the same name. It is unclear why the method is named that way, and the name hides a core serialization path. I'm renaming it to WriteTo because that matches the (writer, objectNumber) signature and reads correctly at the call sites, such as items[i].WriteTo(writer, objectNumber).

This is a pure rename and no behaviour changes. That matters because the override chain has to stay intact. Both the virtual declaration and every override must change together, or the build breaks, and a missed override with the new keyword would silently stop dispatching. The base.WriteTo calls in this file and in the length-logging stream need the same care. Other files still need a check for remaining references. Existing serialization tests should pass unchanged, since the written bytes stay the same.